The handler in RoleDeclarer that runs when a client disconnects is named as if players were being disbanded. That misleads anyone reading or debugging the connection flow. It should have a name that matches the disconnect event it responds to, and its behaviour should stay exactly as it is.

In Awake, RoleDeclarer subscribes a lambda to NetworkManager.Singleton.OnClientDisconnectCallback. The lambda casts the ulong clientId to int and calls OnPlayerDisbanded. That method removes the id from lastKnownPlayerIDs and rebuilds the versus profiles through CreateVersusProfileForeachTeam. The name "Disbanded" suggests a team or party breaking up. Nothing here does that: it only responds to a network disconnect. It also sits badly next to OnClientConnected. I'll rename the method to OnPlayerDisconnected and update its one call site in the Awake lambda. I'll leave the body and the int cast alone.

The method is private, so callers from other types are ruled out. A search for the old name inside this partial class's other files still needs doing, and so do any string references, though those are unlikely. There is no behaviour change, so there is nothing new to test. A compile plus a quick disconnect check that lastKnownPlayerIDs still drops the player is enough.